When a gacha reward box opens, the only sound is a single "box falls" effect, and then the box disappears. The box should instead fall, idle and shake open, with a matching sound for each stage before it is removed. This would bring its audio in line with the rest of the rewards audio, rather than a lone hard-coded sound path.

Right now GachaHandler grants the blueprints to the owner. If AudioManager.Instance exists, it plays the hard-coded "SFX/UI/Rewards/BoxFalls" effect. Then it starts a coroutine that waits removeDelay and destroys the object. There is only one cue, and its path lives in this class. A RewardsAudio component already exposes GachaIntroAudio, GachaIdleAudio and GachaBoxShakesAudio. Calling those keeps sound names out of the handler and gives me the three stages. I could keep PlaySfx and add two more hard-coded paths, but that would duplicate what RewardsAudio already owns.

I'll replace RemoveAfterDelay with a coroutine that fires each cue and waits a third of removeDelay after each one. That way the total time before Destroy stays the same as today. The cues are only looked up when AudioManager.Instance is non-null, to match the existing guard. The GetComponent result may also be null if the box prefab lacks RewardsAudio, so every call is checked, and the box still waits and gets removed without sound. I should check that the gacha prefab actually carries RewardsAudio. A test should pin down that the object is destroyed after removeDelay whether or not the audio pieces exist, and that blueprints are still granted before any waiting starts.